When a plant evolves successfully and the evolution has no material cost, the success handling can crash. Evolving a second plant can also deduct the material cost of the previously viewed plant. Evolution should finish cleanly and remove only the materials this plant's evolution actually requires.

The response handler for a successful evolution updates the NB and diamond balances. It then calls WarehouseMaterialData's RemovePlayerMaterial with materialCost.consume_ref_id and consume_num, without checking anything. materialCost is a field, and initPlantEvolution never resets it. It clears m_lackMaterialInfo and resets the validity flags, but materialCost keeps whatever value an earlier plant set. So if the current plant needs no material, materialCost is either null, which throws before the new user_plant is built, or stale, which removes the wrong material from the warehouse.

I'll set materialCost to null at the top of initPlantEvolution, next to the m_lackMaterialInfo reset, so each session starts clean. In the success path I'll skip the material removal when materialCost is null. That is lighter than restructuring how the cost gets looked up, and it leaves the balance updates and the plant rebuild as they are. A test should evolve a plant with a material cost and then one without. It should check that the second evolution completes and that the warehouse count stays unchanged.